In ActualizarHistorialSiEsNecesario, the flag `esPrimerMovimiento` says the opposite of what it means. It becomes true only when history already holds a previous board state, so a reader thinks the first move is treated specially. It should be renamed to match its real meaning, with no change in behavior.

Right now `esPrimerMovimiento` starts false and is set to true inside the `historial.Count > 0` branch. That is exactly the case where a previous representation exists to compare against. Later, the flag decides whether deltas are computed on `movimientoActual`, absurd futures are removed, and a new `Movimiento` is added to `solucion.movimientos`. So moves get recorded only when there is an earlier state, which is the opposite of what the name suggests. I'm renaming it to `hayEstadoAnterior`. Flipping the flag's logic would keep the old name but risks changing behavior, and a rename cannot.

All three uses change together: the declaration, the assignment and the condition. The nearby comment about the flag staying false still holds as written. This matches the other meaningless-name cleanups in GameScene, such as `tirkir` becoming `sigueMoviendo`. A test should pin down the current behavior. An empty history stores the first board state but adds no move to `solucion`. An unchanged representation adds nothing.